In the import dialog, switching between the fixed and the manual sort mode does not update the column-number boxes right away. In fixed mode the boxes should lock and number the columns in order. In manual mode the boxes of the checked columns should open for input. The form should reflect the chosen mode immediately, without any other action.

Right now nothing in the form reacts when RadioButton_SortModeFixed or RadioButton_SortModeManual changes. The column-number text boxes (TextBox_Pos, TextBox_Length, TextBox_HZ and the others) keep whatever state they had until something else triggers a refresh, so they no longer match the mode. The handler just above, which toggles Button_Imp_Save from RadioButton_ImpConfig.Checked, shows the pattern to follow. I'll add one CheckedChanged handler covering both sort-mode buttons. It calls Init_Import, which probably already sets the boxes according to the current mode, and then re-applies the Save button state. Reusing Init_Import avoids a second copy of the numbering and enabling logic, but I still need to confirm it reads the sort-mode buttons and does not reset other settings.

Switching one radio button fires CheckedChanged on both, so Init_Import runs twice. That should be harmless as long as it is idempotent, which I'll verify. The test, run with the "import_sort" configuration, should pin down two states. In fixed mode, TextBox_Pos is disabled and TextBox_Length shows "5". In manual mode, TextBox_Pos and TextBox_Length are enabled and TextBox_HZ stays disabled.